The tests only feed the program plain ASCII text, so nothing checks how it handles Swedish characters such as "ö". The program runs on a Swedish Windows whose ANSI code page is 1252. Its BSTR conversion should be exercised with a word like "Företag" so that an encoding mistake fails the tests.

The OLE test builds a BSTR from the text returned by the Ansi helper. It then checks it four ways: through cvq, by reading it back with Marshal.PtrToStringBSTR, by measuring its length with cvi, and with cvo. The only input it uses is "hello", which is the same in every encoding. So the test cannot tell whether the ANSI-to-wide conversion follows code page 1252, or whether the length is counted in bytes rather than characters. The Ansi helper is moving from Marshal.StringToHGlobalAnsi to explicit code page 1252 bytes, so non-ASCII input now reaches the program deterministically.

I am switching this test to "Företag". The string must come back unchanged from PtrToStringBSTR, which pins down the 1252 decoding of "ö". cvi must report 7, which is both the character count and the byte count in 1252. A UTF-8 mix-up would give 8. The rest of the test stays as it is: the cvo check, the cvj call and clearing with null. The window tests and the path program need the same treatment, and they probably depend on StringToAnsi and AnsiToString helpers elsewhere in the module.